Some local names and parameters in the WebP image converter do not say what they hold. The decoder instance is called webPLib, the output file name is imgStName, and the source parameter is imageSource, while the other method's parameters follow the p-prefix convention. This naming cleanup runs across the item-maintenance and data-takeover code. These names should describe their contents and follow the conventions, so the code reads more easily. Behaviour must stay exactly the same.

In ConvertToWebp the source path parameter is imageSource. Every other parameter in this class is prefixed with p, such as pWebpImageSource, pOutImageName and pImageFormat, so I rename it to pImageSource. The local imgStName holds the fixed output file name "image123.webp", and webpFileName says that directly. In the decode method, webPLib holds a SimpleDecoder instance, not a library, so webPDecoder fits better. LoadLibrary.LoadWebPOrFail() is still called first, and I leave it alone. I leave FilenameOut as it is, along with its odd double space, to keep the edit narrow.

These are pure renames of a parameter and locals. The fixed output name, the overwrite-on-create behaviour the comment describes, the quality setting and the decode-and-save path all stay unchanged. Renaming a parameter can break callers that pass it by name, so I still need to search the project for any call to ConvertToWebp that uses imageSource: as a named argument. The same kind of renames go into the neighbouring files: lBitmapCompany, lItemPlatformCode, tmpNewPrices and tmpOldPrices, and the variant property names. Each one must be applied consistently wherever the name is used. No new test is needed. The existing build and any conversion tests should pass unchanged, which confirms the output file name and format are the same.